The section-type enumeration was renamed, so this file no longer builds: the default section list still refers to members such as the plan-above-ground-1, plain elevation and 180-degree elevation types. The default sections should again be set up using the current section names so the export builds and runs.

Right now the constructor fills WCTeGenererenSnedes with Plattegrond, PlattegrondBoveg1, Aanzicht, Aanzicht180 and Dwarsdoorsnede. Under the new SnedeType naming, Aanzicht and Aanzicht180 become VoorAanzicht and AchterAanzicht, which is a direct one-to-one rename that keeps the "180 rotated elevation" meaning as the back view. PlattegrondBoveg1 has no dedicated successor, so I map it to Plattegrond. That means Plattegrond is added twice. Whether the consumers of WCTeGenererenSnedes handle a repeated entry, or whether this produces a duplicate plan output, still needs a look.

This is not the only place that breaks. The section-name comparison that used SnedeType.Boven must use BovenAanzicht. Calls into RevitVersieOndersteuning need the kStartpunt and kEindpunt members. The kozijn direction call now takes an out argument. A test should check that the default section list contains the expected SnedeType values and that SnedeNaarString yields the names the exported model relies on.